Any user can currently update a record created by someone else, even without admin rights. The check for whether the updater is the configured admin treats an empty result as a match. Only a configured admin, or a user who passes the follow-up user-data check, should be able to do this.

When the updater differs from the record's creator, the code queries DTO.Config for a row where ConfigKey is 'AdminUserID' and ConfigValue is the updater's ID. If config is not null, it returns Old_Rec and skips the later DTO.UserData check. The query probably comes back as an empty list, not null, when no row matches. In that case the null test always passes, every cross-user update returns early, and the UserData path is never reached.

I'll require both a non-null and a non-empty list before returning early. Null and empty then both fall through to the user lookup. Many other model files use the same null-only pattern, sometimes negated as a "== null" guard. They need the matching fix: "!= null" becomes "&& Count > 0", and "== null" becomes "|| Count == 0". A test should cover three cases: an empty config list proceeds to the UserData check, a populated list returns Old_Rec, and null still proceeds.